The CNAB 240 code uses the word "Briridor" where it means a line of the file. The return-file readers call each line read `sBriridor_Retorno` or `briridor`, and the segment S object has a property `Numero_Briridor_Impressa` for the number of the line to be printed. The meaning of "Briridor" is unclear, so the parsing code and the segment S field are hard to read and to match against the bank layout. The word should be replaced with "Linha" in every bank and in the shared segment S class. Behaviour must not change.

In this CAIXA C240 class the return reader loops over the stream with `Peek` and `ReadLine`, holding each line in `sBriridor_Retorno`. It routes the line by the character at index 7: "0" is the file header, "1" the batch header, "3" with "T" at index 13 a T detail, "5" the batch trailer and "9" the file trailer. For a T line it reads the next line as the matching U. Each private builder (`_Montar_Header_Arquivo`, `_Montar_Header_Lote`, `_Montar_Seguimento_T`, `_Montar_Seguimento_U` and the two trailer builders) takes the line as a parameter with the same name. The remittance side fills a segment S object and sets `Numero_Briridor_Impressa` to an empty string.

Everything here is a line of a fixed-width file, and the segment S field is the number of the line to print. "Briridor" tells a reader none of that. Its meaning is unclear, and it shows up in the same form in the SICOOB, SOFISA and the other CAIXA classes. The fix is to call these things what they are: `sLinha_Retorno` for the local variable and the parameters, and `Numero_Linha_Impressa` for the property. Where a class uses a bare lowercase local, as SOFISA does with `briridor`, it becomes `linha`.

I am keeping this to renaming. The loop's comments already describe real fragilities. A line shorter than 8 characters, or a type "3" line shorter than 14, makes `Substring` throw, a file ending right after a T gives a null U line, and the amounts and dates are parsed with the current culture. Those deserve separate work, and mixing them into a rename would make it hard to confirm that nothing else moved. So every `Substring` offset and length, the "0000" date checks, the comma-joined decimal parse and the `Sequencial` increments stay exactly as they are. Only the identifier changes.

The local and parameter renames are private to each class. Named arguments could only refer to these parameter names from inside the same class, so that part cannot break anything outside it. The property is different. `Numero_Linha_Impressa` lives on the segment S type, so its definition has to be renamed as well. That type probably sits in a shared library, given the fully qualified `CALTARIX.Bancario.CNAB.Std.CAIXA.C240` usage in the other CAIXA class. Every writer of the old name must then move in the same step: this class, SICOOB, SOFISA, the other CAIXA class, and any further banks. Anything that reaches the property by name as a string still needs a look. That includes reflection, serialization or a layout map that builds the output line from property names, because the compiler would not catch it.

I will search the solution for "Briridor" in any casing and with any prefix, so that no stray comment, parameter or property use survives. That covers remittance code that writes the segment S line, since it probably reads `Numero_Linha_Impressa` to fill the printed line number. In SOFISA the property is set to "03" rather than empty, and that value has to carry over unchanged.

The first check is that the whole solution builds with no reference to the old names, since a missed caller would show up as a compile error. Beyond that, a test should read a representative CAIXA return file with a header, batch header, T/U pairs and trailers. It should confirm that the header company number and date, the T `Nosso_Numero`, `Numero_Documento` and `Valor_Titulo`, and the U amounts and dates match what the code produced before the rename. For the remittance side, a generated segment S line should be byte-for-byte the same, with the printed line number field still empty here and "03" for SOFISA.